The language-selection code and its neighbouring classes stash each `if` condition in a throwaway local (`flag`, `flag2`, `success`) before testing it. This makes simple culture and resource-dictionary checks harder to read and review. I want these conditions written inline, with identical runtime behaviour.

In the language-switching method, the current UI culture name is lowercased and traced. If it is empty, it becomes "en-us". If it contains "zh" or "cn", it becomes "zh-cn". Later the method looks up `/Resources/Languages/{text}.xaml` among the merged dictionaries. If nothing matches, it retries with "Resources/Languages/en-us.xaml". If a dictionary is found, it is removed and re-added to `Application.Current.Resources.MergedDictionaries`. Every one of those tests first goes through a single-use bool named `flag` or `flag2`. The names say nothing, so a reader has to jump back a line to learn what is being checked.

I will move each expression straight into its `if`. Each bool is used exactly once, right after it is assigned, so nothing changes in evaluation order or side effects. Short-circuiting of `||` and `&&` stays the same. The same cleanup applies in the device-management, logging and REST helper classes. In one helper the local is declared before `bool result`, so the condition simply moves below that declaration. I am deliberately leaving the logic untouched. That includes the leading slash on the first path but not on the fallback path, which probably still needs a separate look. A test should confirm that an empty culture resolves to en-us and that a "zh-*" culture resolves to zh-cn, exactly as before.